The precompiled Razor view classes for our MVC views carry a lot of dead weight. They import namespaces that the pages never use, such as Microsoft.AspNet.Identity, Kendo.Mvc.UI.Fluent and HC.Model in the Active Directory "member of" view. Some of these imports are repeated. The classes also carry attributes that our current view generator and build setup should not emit. We want the generated view code cleaned up so it only brings in what each view needs and compiles cleanly under our current tooling.

The generated page class _Page_Views_ActiveDirectory_AdObjectMemberOf_cshtml pulls in several using directives under #line markers that point back to the .cshtml file. Microsoft.AspNet.Identity appears three times, and Kendo.Mvc.UI.Fluent and HC.Model also appear. The view body probably uses none of them; it works off the AdObjectModel model and the BRARENEX.Web namespaces. The class is also decorated with CreateNewOnMetadataUpdateAttribute next to the GeneratedCodeAttribute for System.Web.WebPages.Razor 3.0.0.0. That attribute belongs to newer hot-reload support and should not be emitted by this Razor 3.0 generator. Other generated views have the same clutter: AddFilter has many Abp, DevExpress and Estate imports, PurchaseAddOns has a whole block of System.Web.Http namespaces, and the Office365 list views carry a TargetFrameworkAttribute.

The cleanest fix is to drop the unused usings from the view sources and regenerate the classes, not hand-edit the output. That way the #line mapping stays consistent. I keep each #line marker even when the directive beneath it goes away, so line numbers still map back to the source. I also keep the usings the page actually needs, such as System.Reflection, BRARENEX.Web.Controllers and BRARENEX.Web.Common. Before deleting each import I still need to check that no helper, extension method or alias in the view body resolves through it. Extension methods are the risky case, because the compiler only complains at the call site.

The regenerated output may differ in small ways elsewhere. For example, AddFilter now emits a typed Tuple.Create<System.Object, System.Int32> call. That is expected from the generator. The test is simply that the web project builds and that each affected view renders: the AD member-of list, report filters, and the Office 365 add-on and subscription pages. No missing-type or missing-extension errors should appear at runtime.